When the import step rewrites rows into a normalized CSV, each cell is wrapped in double quotes but any quote characters inside the cell are written unchanged. A value like `5" screen` then yields a malformed field that later parsing splits or misreads. Data and header cells should both come out as valid CSV. That means inner quotes are escaped the standard way, so values round-trip exactly.

Right now each data cell in a row and each entry in headerRow is formatted as a quoted field with string.Format. The first cell goes into normalizedLine (or line for the header) quoted but with no delimiter, and later cells get configuration.Delimiter in front. The comment says outright that inner quotes are not doubled. So any value that contains a double quote closes the field early for whatever reads this output. The fix is to double every inner quote before wrapping, which is the usual CSV rule. The alternatives are dropping the quotes or switching to a different quote character. Both would change the data itself, while doubling keeps it intact. I also fix the comment so it states the new behaviour.

A null item used to format as an empty field. I turn null into an empty string before calling Replace, which keeps that result and avoids a null reference. Both branches in both loops need the same escaping. Otherwise the first cell and the header row would behave differently from the other cells. A test should cover a cell and a header containing quotes, a value that is all quotes, a null or empty cell, and a cell in the first position. The output should parse back to the original values.